Saving a customer on the order entry form, whether it is an edit of an existing record or a new one, shows "Please fill in values for all fields" for any failure at all. A database error, a bad discount value or a constraint violation all produce that same message, so users keep re-checking fields that are already filled and never learn what actually went wrong. The generic prompt should still appear when a field really is empty. Any other failure should show its real error text so users can act on it or report it.

Both save paths, the update one that passes custid and the insert one, wrap the call to objCustomers in a try whose only handler catches System.Exception and shows "Please fill in values for all fields" before returning. The comment above the update call already admits that any exception lands there. That covers a ToString on an empty cell, but it also covers whatever UpdateCustomer or the insert method throws, and any format failure from Convert.ToDecimal on the discount cell. The empty-cell case is what the message was written for, and it shows up as a NullReferenceException, because GetValue returns null and ToString is then called on it.

My plan is to narrow the existing handler to NullReferenceException and keep its message and return exactly as they are. After it I add a general Exception handler that shows ex.Message in an error-styled box titled "Save Problem" and also returns, so the success message is still skipped. The more specific catch has to come first or the code won't compile. I'd rather not pre-validate each cell, since that duplicates a lot of code across both paths. One edge case is GetValue(4, 1) as string, which just yields null and so never hits this handler. An empty discount converts to 0, so it doesn't trigger either. I'll update the comment to say "catches".

To test it, leave one field empty and expect the fill-in prompt. Then force a database failure or enter a non-numeric discount and expect the actual exception text. In both cases "Customer Saved" must not appear.